A weather widget that is first filled while the unit is set to Fahrenheit shows the wrong values when the user later switches it to Celsius. The Fahrenheit reading itself is correct. After the switch back, though, the Celsius range and the current temperature do not match what the weather service reported. Users who change the unit expect to see the service's own Celsius figures. For example, a service range of 10 to 25 with a current temperature of 20 should show as 10℃~25℃ and 20℃. It should not show a converted or doubled-up value. This needs to be fixed and covered by a test.

When the Hefeng weather result comes in and no source-value entry exists yet for the city, the code adds a new SrcValueOfWeatherItem to ConfigFileManager.SrcValueOfWeather. It fills that item from _weatherMediaInfo.Temperature and CurTemperature. The existing comment says so directly: these media fields are already in Fahrenheit when that unit is selected, whereas the update branch above stores raw Celsius. The cached source values are therefore inconsistent. If the widget was first populated in Fahrenheit, the cache holds Fahrenheit strings. ConvertFToC then works from that cache when the user switches to Celsius, so it probably ends up treating Fahrenheit text as the Celsius source and shows wrong numbers.

The cleanest fix is to make the add path store what the update path stores. That means the raw service values from _weatherAboutVnnox.Weather: MinTemp and MaxTemp joined with CEL and CONNECTOR, and Temperature with CEL. The cache then always holds Celsius, whatever unit was active when it was first written. I could instead teach ConvertFToC to detect which unit is cached, but that adds guessing and leaves two formats in the cache. Normalizing at the point of writing is simpler, and the misleading comment goes away along with the inconsistency. The update branch is worth a quick look to confirm that it builds the string the same way.

The test should drive the real path. It builds a WeatherMediaInfo with a city code, the "en" language and TemperatureUnit.Fahrenheit, and wraps it in HefengWeather. Because OnGetResultFromhf is non-public, the test feeds a JSON result to it through reflection. It captures the Fahrenheit display, switches the unit to Celsius and calls ConvertFToC. It then pins both sides: 50℉~77℉ 68℉ before the switch and 10℃~25℃ 20℃ after. This checks the conversion in one direction and the exact round-trip back to the service's Celsius values.